In the program editor, pressing Check, or running the jump-target check, crashes with a NullReferenceException when a row's command needs semicolon-separated data (commands 4 to 9) and its data cell has never been written. A cell like that holds Nothing rather than an empty string, so the check fails before it can report anything. The check should treat an unwritten data cell as empty text and mark the row as a data error, as it does for any badly formed entry. It must not abort the whole check.

The check loop reads the data cell for commands 4 to 9 with DGV_Program.Rows(I).Cells(ColData).Value.ToString.Split(";"). Each case then compares the number of parts with what the format needs: exactly 2 for most, 3 for case 6, and 1 or 2 for case 9. A cell the user never typed into has Value = Nothing. Calling ToString on it throws before the length test can record an error in mCheckError. The jump-target checker in another part of the class reads the cell the same way, so it fails the same way.

The cause is only the read of the value, not the parsing rules. I turn the cell value into a string with Value & "". In VB, concatenating Nothing with "" gives "", and a real string passes through unchanged. So nothing that worked before behaves any differently. "".Split(";") returns a single empty element. For cases 4 to 8 that is the wrong count, so the row gets the usual data error. For case 9 the count of 1 is allowed, and the empty part should then fail TryParse just as "5;" fails on its empty second part. That is worth confirming in the parse code that follows. I prefer this to wrapping each case in an If-Nothing guard, because the error marking stays on the existing path and the comments about trailing ";" remain true. I could use a null-conditional ?.ToString, but it would still need a fallback to "" before Split.

Other places need the same fix. The six cases in the jump-target routine get the identical change. The data-validation function documents that iData must not be Nothing, so it should instead turn Nothing into "" at the top and its comment should say so. The editing code also notes that Mono raises CellValidated before it stores the edited value. So that handler probably has to be posted through BeginInvoke to run once the value is actually in the cell. That is a separate concern I still need to look at.

A test should set a row to a command such as ABS with its data cell left unset, click Btn_Edit_Check, and assert that it completes and marks that cell as an error rather than throwing. Existing cases such as "10;" and "5;" should still be reported as errors.